The "last week" (上周) date preset picks Sunday through Saturday of the previous week, while its own labels and the surrounding presets treat a week as Monday through Sunday. Selecting it should fill in last week's Monday to Sunday, including when today is Sunday.

In case "4", the begin date is `dDate` moved back by `DayOfWeek` plus 7 days. Because .NET numbers Sunday as 0, that lands on the Sunday before last. The end date is 6 days after that Sunday, so it lands on a Saturday. The inline comments say "last Mon" and "last Sun", but the values do not match them. The "this week" branch just above ends its range at begin plus 6 days, marked "this Sun", so this preset is also out of step with it. I need to shift `DayOfWeek` into a Monday-based offset with (DayOfWeek + 6) % 7. That gives Monday 0 through Sunday 6. Subtracting that offset and then another 7 days gives the previous Monday.

I will derive the end date as begin plus 6, the same way the branch above does. That keeps the two dates from drifting apart, as they can when each repeats the weekday arithmetic. Sunday is the awkward case. With the Monday-based offset, begin is 13 days back, which is the Monday of the week before the current one. The explanatory comment also needs updating to say Monday to Sunday: 9 and 3 days back on a Wednesday.

A test should pin the ranges for a Wednesday, a Monday (7 and 1 days back) and a Sunday (13 and 7 days back), and check that each range starts on a Monday and ends on a Sunday.